In this script object, the HC data module factory is reached through a short alias, zCgZ, declared in the using block at the top of the file. The name tells the reader nothing, and every place that picks a data engine, for both the cache-file and non-cache paths, reads as an unclear call. Please have those call sites name the factory directly, so the source of the data engine is obvious. Behaviour must stay exactly the same: the same engine kinds are picked for the same conditions.

The file declares zCgZ as an alias for HCDataModuleFactory and calls zCgZ.GetInstance in two methods. Each method has two branches. When m_bUseCacheFile is true it asks for instance 3, runs a zbgZ converter over the data module, then casts the engine to zHgZ and calls InitSDMStream with the module cast to FileDataModule. Otherwise it asks for instance 1, runs the converter, and calls InitBatchReportStream. One method works on m_MadeIDM and the other on _dataserObject. The alias only hides which factory is used, so I will delete it and write HCDataModuleFactory.GetInstance at all four sites.

I am leaving the other aliases alone for now, zWgZ for DataModuleFactory and zbgZ for DataModuleConverter, so the change stays narrow. The names zBgZ and zHgZ are also unclear, but I have not checked what they refer to, so I will not touch them here. Because GetInstance is reached by the plain type name, HCDataModuleFactory has to resolve from the namespaces this file already imports, or from the enclosing oz.application.script.scriptobj namespace. I still need to confirm that it does, and that no other type with the same name makes the reference ambiguous. I also need to search the file for any other use of zCgZ, since removing the alias breaks any I miss.

No runtime behaviour should change. The file just has to compile. For a test, I would pin down that with the cache-file flag on, the engine comes from instance 3 and goes through InitSDMStream, and that with the flag off it comes from instance 1 and goes through InitBatchReportStream. I would check this for both data sources.